The two mixer scheduler checkboxes are named with a misspelling, "schudlerA" and "schudlerB". It shows up in the field names, in the control names, and in a "//schudler" comment in the state-handling code. Their visible labels already read "Scheduler A" and "Scheduler B". The internal names should be spelled correctly so the code reads consistently with the labels and with the existing maskingA_scheduler_led and maskingB_scheduler_led names.

The mixer tab creates two CheckBox fields through addCheckBox. They are assigned to schudlerA and schudlerB and given the same misspelled Name strings, while their captions say "Scheduler A" and "Scheduler B". The misspelling spreads wherever they are used. The reset routine clears them alongside maskingA_scheduler_led and maskingB_scheduler_led. The case 9 branch of the state parser sets both pairs depending on whether arryState[i] is 1, 2, 3 or something else. Having "schudler" next to "scheduler" in the same blocks makes the code harder to search. It is a pure rename with no behaviour change, so I rename the fields, the Name strings passed to addCheckBox, every reference, and the comment all together. Keeping an alias for the old names isn't worth it, since the fields are internal.

The main risk is a reference I miss. Any remaining C# use of the old names will fail to compile, so the build catches those. String-based lookups are different. The control Name changes, so anything that finds controls by name, such as XAML, FindName calls, or saved settings keyed by control name, would silently break. I still need to search the whole project for "schudler" to rule that out. A quick check should confirm that state values 1, 2 and 3 still light the same checkboxes as before.